In the WebSocket message handler, several local names are misleading or meaningless. The parameter holding the incoming raw message is called `sender`, and the grouped-message loop uses `str`, `j` and `ja`. Rename these so the handler reads clearly, leaving behaviour exactly as it is. Anyone tracing how a grouped message is unpacked and forwarded to `receiveController` should be able to follow it without guessing.

`OnMessageController` takes the raw websocket payload in a parameter named `sender`. That reads like the source object of an event, not the message text that gets passed to `JSON.Parse`. Further down, the grouped-message branch decompresses the `messages` string with `DomUtils.decompressString` and then `DomUtils.decompressKeywords` into a variable called `str`. It then loops over the parsed array with `j` and builds a two-element `JSONArray` named `ja` holding the message name and its `jsonData` before calling `receiveController`. None of these names says what the value is. I plan to rename them to `text`, `groupText`, `entry` and `pair`, which describe the raw text, the expanded group text, one array element, and the [message, jsonData] pair the comment above already mentions.

This is purely a rename of locals and a parameter. The parse order, the decompression order, the `resetTimeout()` call and the forwarding order all stay the same. Renaming a parameter does not break positional callers in C#. A caller using a named argument `sender:` would fail to compile, though, so I still need to check how `OnMessageController` is invoked, probably by name through some messaging mechanism. No new test is needed beyond confirming the project builds and that grouped messages still arrive at `receiveController` in order.